The Tremol cash register plugin and the MelveLio plugin have misspelled identifiers: a line-length constant, a default-percentage constant, caught exception variables, and a subscriptions list. These typos make the code harder to read and search. Correct the spellings without changing any behaviour.

The sale-printing code reads the line-length constant, spelled MAX_LENGHT_IN_LINE, in two places. It passes it to SalesHelper.PartName to split the item name into two parts. It also compares sale.Name.Length against it, and when the name is longer, the second part is printed with PrintTextAfterTotal. The constant itself is declared in the partial class TremolCashRegister. Renaming the declaration to MAX_LENGTH_IN_LINE means every use has to change in the same step, or the build breaks. That includes these two uses in the partial file. The value stays 34, and the comparison stays a strict greater-than.

I'm doing a plain rename rather than adding an alias, so no old spelling lingers. The same pass fixes PRECENTAGE_DISCOUNT_DEVAULT, the exeption catch variables, and the subscribtions list in MelveLio. I still need to search the project for other uses of these names. No new test is needed. The build and the existing behaviour for long names, split at the same length, are what should stay fixed.